The shared test steps — logging a player in, matching two players into a fight, reading a position, walking to a point — live inside unrelated test classes. Other tests reach into LobbyAndFightTests, CombatTests and MoveTests for them. Login is also duplicated inside StartFight. These steps should have one shared home that every test uses.

Right now the pickup test calls LobbyAndFightTests.Login and CombatTests.WalkTo. The fog test also calls MoveTests.StartFight and CombatTests.Pos. Each helper is a public static on a test fixture, so tests depend on each other's classes only for plumbing. MoveTests.StartFight repeats the login steps inline: it shows UILogin, types the account and expects the lobby state, instead of calling Login. I'm moving Login, StartFight, Pos and WalkTo into one static class, Play. StartFight will call Login and then keep the Medic check and the btnEnterGame click.

I'm not choosing one existing fixture to hold everything. That would keep the odd cross-fixture reach, and the helpers are not tests. The other bodies stay the same, including WalkTo's four attempts and its sleep timing. Every caller switches to the Play prefix, including the ones inside the classes that owned the helpers. I still need to check the callers I haven't opened. No new test is needed; the existing tests passing unchanged is the check.